Loading a save slot deserializes whatever types the save file contains, not just the game's own save data. A tampered or foreign file should be refused with a clear error instead. Separately, music and sound-effect volumes saved in settings come back on the settings panel after a restart, but the audio players themselves still play at the wrong volume.

Right now `Save` opens the slot file and hands it straight to a `BinaryFormatter` with no restriction on which types it may build. I'm putting a binder on the formatter that accepts only the game's own types, primitives, strings, arrays of allowed types, and the List/Dictionary families. Anything else raises `SerializationException`. To pin this down, the home-page save test writes a serialized `System.Version` into `migongdao/migongdao0.txt`, starts the game and clicks the slot-0 load button, then expects that exception. I chose `Version` on purpose. It lives in the core library but is neither primitive nor a game type, so the test checks that filtering is per type and not per assembly. I'm also wrapping the file stream in `using` so a failed read doesn't leave the file open.

For audio, `Music` reads the saved volumes but never applies them to `背景播放` or `按钮播放`. After setting them, I'll extend the restart test to check that the sources carry 0.3 and 0.5. Those values match the scrollbar and the "音效:50" text the test already checks.